IsRelativePath treats a UNC path that starts with a double backslash, such as \\server\share, as relative. It only catches the double backslash when it appears after the first character. UNC paths are absolute, so callers that rely on this check handle them wrongly. A leading UNC prefix should make the method return false.

IsRelativePath checks for three markers: ":\\" for drive paths, "\\\\" for UNC paths and "://" for URL schemes. Each check uses IndexOf(...) > 0, so a marker at index 0 is ignored. For drives and schemes that is harmless, because a colon never sits at index 0 of a real absolute path. A UNC path, though, always starts with its double backslash. So \\server\share falls through every check and comes back as relative. The comment above the checks even records this as current behaviour.

The fix I plan is narrow: the UNC check becomes >= 0, and the drive and scheme checks stay at > 0. Relaxing all three would be uniform, but it would also make odd inputs like "://x" count as absolute, and nobody is asking for that. A double backslash in the middle, like a\\b, already returns false and still will. The comment needs rewording to match. In the test, the assertion for \\server\share flips from True to False, and the existing drive, http and a\\b cases stay as they are.